The route optimization controller and several sibling scripts loop over child transforms and build strings through Boo.Lang.Runtime helpers. That keeps a dependency on the Boo runtime and makes the loops hard to read. The scripts should use ordinary C# iteration and string handling, no longer need that runtime, and behave exactly as they do now.

In RouteOptimizationController the child walk happens in two places. One is where cooldown is reset to 0 and children are gathered into a UnityScript.Lang.Array. The other is inside the cam != null branch, where each child is checked for a Route component. Both spots call RuntimeServices.GetEnumerator(transform), drive the enumerator by hand and cast each element with an is-check that falls back to RuntimeServices.Coerce. A Transform's enumerator only returns Transform children, so the coercion fallback never does anything. The System.Collections using exists only for IEnumerator.

I'll write foreach (Transform child in transform) in both places. That gives the same order and the same cast, and lets me drop the Boo.Lang.Runtime and System.Collections usings. Other spots could use GetChild(i) with an index. Foreach is the shortest choice and matches the other controllers, which get the same treatment. Those files also replace RuntimeServices.op_Addition with plain string +. I keep the null check on child as it is. A test should confirm that the list still holds every child and that Route children are still found when cam is set.